Calling SetWorkspace on the service swaps the workspace without raising CurrentWorkspaceChanged, so subscribers keep working against the old workspace. Setting a workspace this way should notify subscribers just as assigning CurrentWorkspace does, so every consumer reflects the new workspace.

Today SetWorkspace writes straight to the _workspace field. That skips the CurrentWorkspace setter, which is what raises CurrentWorkspaceChanged, and the doc comment even records this difference. Anything that subscribes to the event never learns that the workspace changed through this path. The simplest fix is to route SetWorkspace through the CurrentWorkspace setter, so there is one place that stores the value and raises the event. That beats copying the raise call into SetWorkspace, which could drift from the setter over time. The doc comment needs updating to say the event is now raised. If the setter skips the event when the value is unchanged, SetWorkspace would now do the same, so I'll check that.

In the prerequisites test, I'll attach a counter to CurrentWorkspaceChanged before calling SetWorkspace with the "ws" workspace under the temp path, and assert it fires exactly once. The existing assertions then confirm that GetPrerequisites and GetIndex still resolve against that workspace.